There is currently no way to keep a backup copy of a local dive database file. Before risky work such as imports or corruption checks, we want a way to write a compressed copy of the database file right beside the original. That way a damaged database can be recovered without taking up much disk space.

This persistence utility already works with database files by path. It builds quoted id lists for SQL and runs CorruptionCheck, which opens the file read-only through SQLiteConnection. Nothing here keeps a copy of the file. I want a small static helper that takes the same pathToDatabase argument and writes pathToDatabase plus ".gz" beside it. That gives a predictable name, and later code can find the backup without extra settings. I'll compress with the existing Extensions.ByteUtil.ToCompressedByteArray so I don't add a second compression path. I'm assuming the log import code decompresses with the same utility, so the two stay compatible.

I'll read the whole file with File.ReadAllBytes rather than going through SQLite. The backup is a raw byte copy, and compressing it in memory is fine at these sizes. One edge case: if a connection is still writing, the copy may be inconsistent, so callers should probably back up only while no write is in progress. An existing .gz file gets overwritten. A test should round-trip the bytes: write the backup, decompress it, and compare it with the original file.